The "Road ahead" line in the show output lists each upcoming cell's type and marks coins, but an L-shaped tile doesn't say which way it turns. The line should show the exit direction of every L tile, so a reader can see which turn the player will need to take.

Today the line takes the six cells after the player's current cell in road.cells and prints each one as c.type, with a "*" added when c.coinObject is non-null. For straight tiles that is enough. For an L_Tile it leaves out the one fact that matters, which way the road bends, and the status line only gives pm.pendingDirection for the next turn, not for later ones. I will append ">" plus c.exitDirection only when c.type is RoadCell.cellType.L_Tile, placed between the type and the coin marker, so other tiles print exactly as before.

Printing exitDirection for every cell would clutter the line with a value that probably means nothing for straight tiles. A test should pin down that an L tile shows its direction after ">", that non-L tiles are unchanged, and that a coin still gets "*" after the direction.